When a balance file has an [enemy_fire] section but no ownerless_aoe_prefabs line, fire blasts that the game spawns without an owner do nothing to dry building pieces. A lava blob's death blast is one example, and the Fader fire areas are others. They should set dry walls alight just as they do under the built-in balance text. Server balances written without that line then behave as players expect.

Today the enemy-fire config reads `OwnerlessAoe` with `BalanceExtra.StrList(Sec, "ownerless_aoe_prefabs", "")`. If the server's balance leaves the key out, the list is empty. An Aoe with no owner, such as `BlobLava_explosion` or the Fader fissure, wall-of-fire and dropped-fire areas, then matches nothing and never asks for a fire. The built-in balance text probably lists these prefabs, which is why local play works. A server balance that only touches something like `enemy_sparks` silently loses them.

The simplest fix is for the code default to carry the same list as the built-in text: BlobLava_explosion, the three Fader AOEs, and the two aspect_Fader variants. I prefer that to treating every ownerless Aoe as an enemy source, because that would also light walls from environmental or player-spawned effects. Because the key still overrides the default, a server can still write an explicit empty line to turn the behaviour off. The defaults still need checking against the built-in text so the two don't drift apart.

The test builds a woodwall with a collider and an Aoe named BlobLava_explosion that does 30 fire damage. It applies a balance with only `[enemy_fire]` and `enemy_sparks = false`, refreshes EFCfg and FireAllCfg, and sets `defeated_gdking`, which is probably needed to unlock the feature. It then asserts that `OnHit` returns true and that `FireAll.Requested` goes up by exactly one. Cleanup removes any spawned fires, restores the local balance and the global key, and destroys the objects.